After Save As to a file name that already has its own undo/redo history files in the TempData folder, the application reports an error in the status bar. Those files already exist, so the history can't be moved to the new name. Saving under such a name should simply replace that stale history without any error, so undo/redo keeps working for the newly named document.

UpdateUndoRedo builds new history paths from FileName. It swaps ".hwc"/".HWC" for "_UNDO"/"_REDO" variants and redirects them into TempPath under Application.StartupPath. It then copies the old file with File.Copy(oldPath, target) and deletes the old one. The two-argument File.Copy throws when the target exists, and the catch puts that in the status bar. So any leftover _UNDO or _REDO file for the chosen name makes the move fail. The old history also stays behind under the old name. The fix is to pass overwrite true in both the undo and redo branches. A leftover file for the new name belongs to an earlier session and should lose to the current history. Deleting the target first would also work, but it adds a step for no gain. I'll update the summary comment so it no longer describes the throw.

For the test, I'll create empty _UNDO.hwc and _REDO.hwc files next to the target before Save As. Then I'll assert that the Save As modal run yields exactly one dialog, meaning no error popped up, before continuing with the autosave checks.